Entities built from a database POCO are initialized inconsistently: the internal constructors mark them as a Read operation. The bulk-load merge path also tags each entity with a different flag from class to class. Entities loaded from the store should be marked the same way everywhere, so that downstream logic can rely on one uniform state.

The internal constructor of LogCurveName wraps an existing PocoLogCurveName and calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. Its bulk-load merge path stops tracking, ORs in BulkActionFlags.LoadFromDb, and clones the unmodified property values from the POCO. Sibling entities do the same step with differing flags: UpdateEntitysFromDb, IsBulkLoaded, Updating, InBulk, and others. Any code that asks whether an entity came from a bulk load cannot check a single flag, and some of those names wrongly suggest an update.

I am unifying instead of mapping the synonyms, because the operation is identical in every class. The POCO-wrapping constructor should use CRUDOption.None, since merely loading from the store is not a requested CRUD action. The merge should use BulkActionFlags.BulkLoad. Whether the old flag values are still referenced anywhere, or can be dropped from the enum, needs a check. A test should assert that a POCO-built LogCurveName carries CRUDOption.None, and that after a bulk load its BulkActions includes BulkLoad.